The top menu bar in this view no longer builds. It still calls the old menu methods for adding items and fetching the panel, and the menu class now exposes different names. The bar needs to build and show the same items as before: home, blank, logo, activate (not for guests), user and help.

The constructor builds the items and then calls BuildMenu. BuildMenu clears the menu and adds home, blank and logo. It adds activate only when AppConfig.IsGuestSession() is false, then adds user and help and calls LayoutItems. After that the constructor adds menu.GetPanel() to episode.ContentPanel. The menu type (SideMenu) now has AddEntry, which takes an IMenuEntry, and GetControl, which returns its Panel as a Control. It no longer has AddItem or GetPanel, which is why the calls here break. Wrapping the new methods in old-name helpers would only keep two vocabularies alive. Renaming the call sites keeps this view in line with IMenuEntry.GetControl.

Nothing else about the menu changes: the items, their order, the guest condition, and the explicit LayoutItems call all stay the same. The menu also re-runs its layout on the panel's Layout event. Other places that use AddItem or GetPanel probably need the same rename. A test should check that guest sessions leave out the activate item, and that the help entry is right-aligned with the menu panel hosted in ContentPanel.